The generated serializer code for the game protocol messages (alliance war grid messages, castle moves, map updates and the rest) refers to the wire-type member `WireType.Varint`. The ProtoBuf library this project builds against probably names that member `Variant`, so these Write and Read methods do not compile. The serializer should build against that library, and the bytes on the wire must stay exactly as they are today. Field numbers, the order of fields, which fields are skipped at zero, and the enum checks all form the contract with the peer and must not change.

Every integer and enum field writer in this file works the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` and then `WriteInt32` or the enum switch. The same holds for `type`, `grid` and `warType` in the first message, for `status`, `grid` and `warType` in `WorldMoveCastleResponse`, for `Grid` and `warType` further down, and for the unpacked `delgrids` loop. Length-delimited sub-items already use `WireType.String`, so they are fine. Only the varint-typed headers name a member that the referenced `ProtoBuf.WireType` probably lacks. As far as I can tell, that library calls wire type 0 `Variant`. That one naming mismatch is why the serializer partial class will not compile.

The fix is a rename at each use site, from `WireType.Varint` to `WireType.Variant`. I considered the other options the code suggests. A helper constant or a local alias would add indirection to generated-style code that other files also follow. An enum member cannot be aliased with a `using`. Editing the library is outside this project. Spelling the member the way the library does keeps the code uniform with the other serializer files. Those files need the same rename, in their writers and also in reader paths such as `ProtoReader.HasSubValue(WireType.Variant, P_1)` for the packed int list.

The encoding must not move. Both names mean wire type 0, so the comment's example still holds: a grid of 150 is the header byte 0x10 followed by 0x96 0x01. Negative values still sign-extend to ten bytes. I leave the comments that say "varint" alone. They describe the encoding, not the enum member, and renaming them would make them wrong.

The behaviour around these headers stays exactly as it is. In the first message, `type` and `warType` are always written, and in `WorldMoveCastleResponse`, `status`, `grid` and `warType` are always written. In the first message, `grid` is written only when it is non-zero, so an absent grid cannot be told apart from 0. In the later messages, `warType` is skipped when it equals `default(AllianceWarTypeEnum)`. The enum switches still accept only 0 through 15 and throw otherwise. Where the header is written before the switch, an invalid value still throws with the header already emitted. I am not changing that ordering here. The exact-type checks that reject subclasses also stay untouched.

A few neighbouring files have a separate build problem that fits with this one. Some refer to types as `global::SCAllianceWarPlayoffsScheduleUpdate` or `global::AllianceWarPlayoffsScheduleRound`, which must be qualified with `com.quareno.got.protocol`. One file imports `NetworkProto` namespaces where it should use the `com.quareno.got.protocol.Core` and `.Proxy` ones. I will fix those alongside. I also still need to search the rest of the serializer for any remaining `Varint` identifiers outside comments, including any files not touched here, because one leftover breaks the whole partial class.

Tests should pin down byte-exact output, not just round-trips. They should cover a grid of 150 encoding as 0x10 0x96 0x01. They should check that a zero `grid` in the first message writes nothing for field 2, while `WorldMoveCastleResponse` always writes its `grid`. A zero `warType` should be omitted where it is conditional and present where it is not. `delgrids` with three ids should produce three headers, and a null list should match an empty list. An out-of-range `AllianceWarTypeEnum` should still throw. A round-trip through the reader, including the packed int path, should confirm the read side agrees with the renamed wire type.